Reading a demand register object (DLMS interface class 5) does not fill in the object's own fields. After a read, the current average value, last average value, scaler and unit, status, capture time, start time, period and number of periods stay at their old values, so callers cannot use them. A read should use the demand register class and store the result in the field that matches the requested attribute. A failed read should return false and leave the error message set. The extended register (class 4) needs the same behaviour.

The demand register class in BLL already has fields for every class 5 attribute: LogicName, currentAverageValue, lastAverageValue, scaler and unitid, status, captureTime, startTimeCurrent, period and numberOfPeriods. It also has a Set path for writing demand parameters. It has no Get of its own, so a read falls back to whatever the base class does. That fallback probably neither goes through DLMS._classDLMS.ClassDemandRegister nor knows which field each attribute maps to, and this is why the values never arrive.

I'll override Get in this class. It copies OBISCode and AttributeID onto ClassDemandRegister and calls GetRequest. On failure it copies ResultMessage into ClassDLMS._errMessage and returns false, the same error path the other register classes use. On success it checks AttributeID against the AttrID enum instead of raw numbers. Class 5 has nine attributes and different ones carry the scaler and status than in class 4, so named cases are easier to read. The extended register gets a matching Get that uses literal IDs 1, 3, 4 and 5 and sends every other ID to Value, because that class has fewer attributes. The Scaler_unit case must set both scaler and unitid from ScalerUnit.

In the demand register Get, an attribute ID that matches none of the AttrID cases still returns true and leaves every field unchanged. Tests should read each attribute ID and check that only the matching field changes. They should check that a scaler-and-unit read fills both fields, and that a failed GetRequest returns false with _errMessage equal to ResultMessage. It is also worth confirming that the AttrID values match the class 5 attribute numbering.